Several mistake-presentation data types lose their contents when they are serialized with the data contract serializer. The mystery-phrase text and step, the written-production sentence index, and its closest answer sentences all come back empty or zeroed. So does the end-of-line flag on each sentence. Clients of the service therefore get blank mistake details. These values should survive a serialization round trip.

MistakeMysteryPhrase exposes Text and Step as public properties, but they carry no [DataMember], so DataContractSerializer skips them. MistakeWrittenProductionSentence has the same problem with SentenceIndex and ClosestAnswerSentences. SentenceWithEndOfLine even has a comment saying that Sentence and FollowedByEndOfLine are not serialized. Anything sent over the service therefore arrives with default values. The fix is to mark each of these properties [DataMember] and to drop that outdated comment. I'm keeping the opt-in attribute model instead of removing the contract attributes and falling back to implicit public-property serialization. The rest of these types, and the service contracts built on them, probably rely on explicit members, and going implicit would change the wire shape in other places.

The existing round-trip test in TellMeMore.Tests.Types already covers other business types through RoundTrip, so I'll extend it rather than add a new fixture. That means adding usings for the Mistakes and TextTransformation namespaces. One check builds a mystery phrase with a non-default Text and Step and compares both after the round trip. The other builds a written-production sentence with SentenceIndex 1 and one closest sentence whose FollowedByEndOfLine is true. It then asserts both values. This pins down the nested collection case, where both the outer collection and the inner flag have to be serialized. I'm using non-default values so the test can't pass by accident on zeros and nulls.